The print reports compare the project's specification modify mode against bare integers, using 0 for "no correction" and 1 for "correction coefficient". These magic numbers are scattered across many report layouts and are easy to misread or get wrong. The checks should use the project's named correction-mode values, so their intent is clear and consistent, with printed output unchanged.

Today every report layout in PrintModule calls prj.GetSpecModifyMode() and tests it against literal numbers. When the mode is 1, the comparison row is labelled "比对修正系数" and XinModifyVal is formatted with "N2". Any other mode labels it "比对修正值(MPa)" and formats with "N1". When the mode is 0, or when XinModifyVal equals CPartData.NullModify, the value prints as "--". One layout writes the label check inverted, as != 1, which makes the meaning harder to follow. I'll compare against CPrjModifyVal.ModifyNone and CPrjModifyVal.ModifyCoef instead.

I'm keeping the inverted form in that one layout. The point is only to name the values, so restructuring the branches is out of scope. I still need to confirm that those constants hold 0 and 1 and that their type compares cleanly with GetSpecModifyMode's return type. Otherwise the label and format choices shift silently. The same edit goes into every layout that uses this pattern, and I'll grep for any remaining literal comparisons. A test should render each mode, including the NullModify case, and check that the labels, the "--" masking, and the N1/N2 precision all stay the same.